The signing property window (SynSigningFrm), which edits sign control, median, gaps and exit lanes for an unsignalized node's approaches, does not build against the current signing column model and its helpers. Its cell-enable callbacks ask the column's event handler for rules under names the handler does not provide. The unsignalized recalculation path reaches the main-window model and the HCM calculation helper in ways that do not resolve. The window needs to compile again so that cells enable only on an unsignalized prime direction, and a signal node shows no signing and no stop results.

SynSigningFrm has, among its style callbacks, three prime-direction ones: DisableIfNodeNullOrNotPrimeDir, DisableIfNodeNullOrNotPrimeDirNotCircle and DisableIfNodeNullOrNotPrimeDirCircle. Each casts e.ColumnData to SigningViewModel and sets e.IsEnabled from a same-named method on columnData.EventHandler. SigningViewModel exposes EventHandler as a SigningEventHandler built over its SigningPresenter. The rules that handler is expected to offer are DisableIfSignalOrNotPrimeDir and its NotCircle and Circle variants, so the names the form asks for do not match.

The new names describe the actual test better. A cell turns off when the node is signalized, not merely when the node is null, and also when the direction is not the approach's prime direction. The presenter already follows this pattern: MedianWidth checks SignalNode == null, a non-null Node and LaneGroup, the prime direction, and a non-roundabout node type. So I point the three callbacks at the Signal-named rules and leave the form's own callback names as they are. Those names are probably referenced where the grid rows are wired up, and renaming them would spread the change into that wiring for no gain. The split between the circle and non-circle rules stays. The roundabout lineup swaps the median and gap rows for exit lanes, so those rows need the opposite enablement.

The recalculation block after CalcNetMOEs does two more things that need fixing. It calls SynUnsignalCalcHelper.PerformHCMCalc, which needs the SynchroStudioCore.Synchro.Helpers namespace imported. It also reaches the main window through this.SynMainFrmModel for DoClearCoords and SetStatus. SynMainFrmModel probably resolves as a type with static access rather than as an instance member, so the `this.` qualifier has to go. The three SetStatus messages stay word for word: too many legs, invalid sign control, and too many lanes. Each still sets PropFormError and paints the text red.

The edge cases all live in the rules. A signal node must report "disabled" for every signing cell. A non-prime lane on an unsignalized approach must be disabled as well. A roundabout node must flip which rows are live: exit lanes on, median and gaps off. I do not change the cast in the callbacks. If ColumnData were not a SigningViewModel, the result would be null and the call would throw, exactly as it does today. The presenter changes in the same pass swap aprUSType and aprMedianWidth for itUnsig and itMedian, and unsigRndabn for CIRCLE_CONTROLLER_TYPE. Those belong to the same effort but do not touch this form's logic.

A test should build a two-signal network with the second node left unsignalized. For a column on the signalized node, it should assert that DisableIfSignalOrNotPrimeDir returns false, that SignControl reads 0, that TWLTL is false and that ControlDelay is empty. For the unsignalized node, it should check that edits land on the model: a yield sign control reaches the approach scenario's mApproachUnsigType, and a critical gap value reaches the lane group's FTC. That pins the rule names and the presenter round trip together.